When the guest (stub) login fails, the app gets stuck. If the first stub user in the shared keystore is refused by the backend, the app keeps trying that same user forever. If creating a new guest fails, for example because the backend or network is down, it retries at once, again and again. A refused guest should be replaced by a new one. A failed creation should wait for the network before trying again.

Today `LoadOrCreateStubUser` always takes `usersInSharedLogin.stubUsers.FirstOrDefault()` first. The catch in the shared-user login path just calls `LoadOrCreateStubUser().Forget()` again. That picks the same refused user and fails the same way, with no end. The catch around new-user creation also calls straight back with no delay and no limit, so a backend outage becomes a tight loop of requests.

I'll split the two paths. For the refused-login case, I'm adding an optional `createNew` flag that skips taking the first stub user from the keystore lookup. That catch then calls `LoadOrCreateStubUser(createNew: true)`. A flag is simpler than removing the bad user from the shared keystore, which other apps read too. For the creation failure, I'll route the retry through `manager.InternetGate.EnsureInternetReachable`. That way it waits on the network and shows the existing no-connection handling. I won't add my own delay or counter.

Tests should pin two things. First, a keystore guest with a revoked device secret is passed over after the alert is dismissed, and a new `stub_user_2` appears. Second, with the backend stopped and reachability set to NotReachable, dismissing the failure alert leads to `ShowNoConnectionPopup` rather than another immediate attempt.